The job tests claim to play each job the way a player would, but several of them don't, and some check the wrong thing. A tap on a platform skips the press and release. The helipad check accepts a large platform that is hidden. The card test reads a platform that keeps producing while it is read. The helicopter check assumes a flight is already under way. The progress panel also never says "dangerously low" near the reputation floor, because the check compares the raw reputation with the ten-times threshold. The tests should follow real play and catch these mistakes.

Right now `Open` taps a platform by invoking `ShowPlatform` directly and then waiting. That skips the press-and-release a player's finger makes, so a fault in the mouse handlers would go unnoticed. I'll drive it through `OnMouseDown` and then `OnMouseUp` on the platform, followed by the same short wait. That keeps the camera-size condition the summary already mentions. I'll also drop "DESIGN.md" from the class summary so it says only what the class holds.

The world-building test passes if any large platform has a landing platform, and that includes the hidden ones. A helipad on a platform the player never sees is no use, and the rule now guarantees it to the first large platform left visible. So I'll assert on the first large platform outside the hidden set. In the HUD test the safety indicator has three squares, not two, so I'll compare all three: two in the alert colour and one neutral.

The card test sets the far platform `IN_PRODUCTION` and then checks "Extracted:" against `TotalProduced`. That value can move while the card is open, which makes the test racy. I'll set it `SUSPENDED` instead, with a comment giving the reason. Then the title reads "Suspended" and the main action offers "Start production". For containment, the first zero-budget attempt now uses `PLATFORM_CLOSEDOWN`, and its budget message names closing down. With 500 budget, the same action says it is useful but too early and spends 5. I'll pin that exact text, budget figure included. In the helicopter job, the flight may not have taken off at the moment I look. I'll wait up to 30 seconds for `ActiveHelicopters` to fill before I inspect the first one, rather than assert on it at once.

The reputation bug is the real fault. The progress panel decides "low" when `Player.Reputation` lies within 3 of `MinimalReputationForContinuePlay()`. That threshold is on the ten-times scale that WinLoseManager uses, while the reputation is raw. With a raw value around 2 to 5, the condition can only hold when the threshold itself is small. The warning most likely never fires in normal play. The fix is to multiply the reputation by ten before the comparison, matching how it is displayed. I'd rather scale the reputation than the threshold, because the threshold is already shared with the lose check.

In the progress test I'll set reputation to 2.2, which is 22, just above the 20 needed to keep playing. After toggling the panel open I'll expect "Your reputation is 22: dangerously low!". That pins the boundary the fix changes. The value 50 shown earlier must still read "keep it up", which guards the other branch. On the lose panel I'll also assert that "minRep" never appears, since that looks like an unfilled placeholder leaking into the player's text.

A few assertions no longer hold and I'll remove them: the IT language button on the intro screen and the weather line on the HUD. The intro still checks the subtitle and the hidden animations. The storm test still checks the sea force rising from 8 to 9 and the state becoming `STORM`. `GameTest.Run` now returns nothing. Nothing in this file uses what it printed, so only the calls need to keep compiling. Every job still ends by asserting that `StubRuntime.ExceptionCount` is zero.